When a grid cell rendered with the numeric text box or the currency text box has a null cell value, building the editor fails with a null reference error. This breaks rendering of any row that holds a missing value. Cells with null values should render normally, with the editor's value left unset instead of crashing.

Both the numeric text box setup and the currency text box setup do the same thing for cells that are not the add-new row. They take the double TypeConverter and check CanConvertFrom on style.CellValue.GetType(). If that fails, they fall back to the converter for style.CellValueType. When CellValue is null, the GetType call throws before either converter path is tried. The comment already says the value stays unset when no converter applies, and a null value belongs in that case.

I'll guard both branches on style.CellValue being non-null. The first test becomes non-null-and-convertible, and the fallback becomes else-if non-null. A null value then skips both paths and leaves ntb.Value or ctb.Value at its default. A single early return would also work, but it could skip any setup that follows these blocks, so the narrower guard is safer. Tests should cover a null cell value for both editors and check that rendering succeeds with the value unset. They should also confirm that convertible values still populate as before.